For cameras of models 85, 90 and 91, a brightness query with wrong credentials does not come back as an error. The call fails, but the reply is still an ordinary empty message. These models should report the camera's error result the same way model 84 does. Callers need that error to tell a bad login from a successful query.

In the case for models 85, 90 and 91, the code loads CamConfig from strReturn before strURL is set and CallCGI is called. So the LoadXML check runs on whatever strReturn held earlier, which probably fails, and the root falls back to an empty UniMSG. The real response from the brightness CGI call never reaches the root. If CallCGI returns an error UniMSG, for example for bad credentials, that error is lost. The existing comment admits the root is always empty.

The fix is to make the getparam.cgi call first and then try LoadXML on its result, keeping the empty UniMSG fallback. This is the pattern model 84 already uses. A plain camera response such as "image_c0_brightness='…'" is not XML, so it still falls back to an empty root, and the later IndexOf parsing of strReturn is unchanged. I'll also rewrite the comment. A test should query model 91 against the loopback camera with a wrong password and expect msgno "0509", as model 65 already does.